A tap on a tile that comes while the board's input is blocked (for example, while another cluster is still being collected) is refused by the board. Even so, the tile is marked as being collected. It should be left untouched and stay collectible, so it is not lost or half-collected.

Today, Tile.OnPointerDown raises OnBeingCollected directly. It skips the CanBeCollected guard, and only afterwards does it pass the press to Level.OnPressTile. That method returns early when the input handler is blocked, or when no handler exists and InputHandler.BlocksOnAll is above zero. So a refused press has already flagged the tile as being collected, while the board never collects it. I want the tile to check the same blocked condition before doing anything. Copying the expression into Tile would let the two checks drift apart. Instead I'll expose it on the level as a single IsInputBlocked property and have OnPressTile use it too. Moving the invoke after OnPressTile isn't an option, because OnPressTile returns nothing, so the tile can't tell whether the press was refused.

The test should load a level and start a tap on a cluster so that input is blocked. Then it taps a lone tile, lets the cluster's collections run, and asserts two things: the lone tile still passes CanBeCollected, and OnTileCollected never reported it.